The private handlers in AdsManager that react to the ads controller's events have names with a trailing "1" suffix, such as onInterstitialClose1 and onRewardVideoLoaded1. These sit next to the manager's own public events with nearly the same names, for example onRewardVideoLoaded. That makes it hard to tell which is the incoming controller event and which is the outgoing one. The handlers should have names that clearly say they respond to the controller's events, so the class is easier to read and maintain. Behavior must stay exactly the same.

AdsManager takes the controller from AdsControllerBase.getAdsController() in Awake. It subscribes four private methods to the controller's onInterstitialClosed, onRewardVideoClose, onRewardVideoComplete and onRewardVideoLoaded events, and unsubscribes them in onDestory. The handlers are named onInterstitialClose1, onRewardVideoClose1, onRewardVideoComplete1 and onRewardVideoLoaded1. The "1" only exists to avoid clashing with the manager's own members. onRewardVideoLoaded1, for instance, checks and raises the manager's onRewardVideoLoaded. Inside that handler the two names differ by a single character, which is easy to misread.

I'll rename each handler to say where its event comes from: onControllerInterstitialClosed, onControllerRewardVideoClose, onControllerRewardVideoComplete and onControllerRewardVideoLoaded. Each one mirrors the controller event it listens to, prefixed with "Controller". I'm keeping the rename mechanical. Each method's signature and body stay as they are, so the timer registration, the rewarded flag and the unPauseFromAds handling are untouched. Both the += in Awake and the -= in onDestory have to use the new names. If only one side changed, the build would fail, because the old method would no longer exist.

The odd onDestory spelling means Unity probably never calls it as a lifecycle message, so the unsubscription may never run. Fixing that changes behavior, so I'm leaving it out of this rename and noting it for a separate change. The handlers are private, but other code could still reach them by name through reflection or string-based messaging. That needs a quick search. There is nothing new to test. Existing ad flows, such as an interstitial close unpausing the game and a reward granted after the video completes, should behave exactly as before.